When a binding passes an actual Option enum value as the ConverterParameter, ConvertBack ignores it: it only understands a string name. The value is dropped in favor of the Option property, or an exception is thrown. ConvertBack should honor an Option value passed directly, just as it already honors a string name.

Right now ConvertBack runs Enum.TryParse on `parameter as string`. If the parameter is a boxed Option value rather than a string, the cast yields null and parsing fails. The method then falls back to the Option property. If that property has no value, it throws an ArgumentException saying the parameter type is not a valid Option, even though it is exactly an Option. The old comment even notes that ConvertBack differs from Convert here. So someone writing `{x:Static}` for the parameter gets surprising behavior in one direction only.

I'll check first with a type pattern for Converters.Option and use that value directly. I'll only try string parsing after that, and keep the property fallback and the exception unchanged. Tests should cover three cases: a boxed Option parameter is used even when the Option property is set differently; a string name still parses; and a null or unrelated parameter with no property value still throws.